The local treasure vault still does its storage work synchronously, while the persistent storage it sits on and its callers (the treasure resolver and downloader) are moving to async calls and typed disk paths. Reading, writing and marking treasures as remote should be awaitable end to end, so the client never blocks on file I/O. Separately, the vault only grows: files for treasures nobody needs any more stay on the device. We need a way to prune it down to a given set of treasures while keeping the record of which ones already exist on the server.

Right now LocalVault calls the storage synchronously everywhere. The constructor reads the remote treasure list at once through ReadRemoteTreasureList. ReadTreasureData returns a plain Stream. WriteTreasureData takes an Action<Stream> and then, if existsOnServer is set, adds the id to remoteTreasures and rewrites the list. GetDiskPath hands back a string. DeleteTreasureData goes through Storage.DeleteEntryFile. The storage abstraction is moving to awaitable ReadEntry, WriteEntry (taking a Func<Stream, ValueTask>) and DeleteEntry, and GetDiskPath now returns IDiskPath. So the vault has to follow, and callers such as the resolver's OpenTreasure already expect to await it.

The awkward part is the constructor. It loads the remote list, and a constructor cannot await. I could block on the read with .Result or GetAwaiter().GetResult(), but that is sync-over-async on a client and risks deadlocks. I could also load the list lazily on first use, but then every method needs a "loaded yet?" check, and a read could race a write. A cleaner option is to make the constructor private and add a static async Create that builds the instance, awaits ReadRemoteTreasureList and only then returns the vault. That way no caller ever sees a half-initialised vault. The cost is that every place that currently does new LocalVault(...) has to switch to awaiting Create. I need to find those callers and update them, probably wherever the session or storage manager wires things up.

The rest is mostly mechanical. ReadTreasureData and WriteTreasureData become async ValueTask methods. The write still records the id only after the storage write completes, so a failed write never marks the treasure as remote, and I want to keep that ordering. SetExistsRemotely can simply return the ValueTask from SaveRemoteTreasureList and skip building a state machine. The serializer stays synchronous, so the save writer wraps Serialize in a lambda that returns ValueTask.CompletedTask. DeleteTreasureData takes a raw path, and the storage probably no longer offers a file-level delete by path, so I'll use File.Delete directly. That is worth a second look to confirm that callers really pass absolute file paths.

For pruning I'll add Comb, which takes the treasures to keep. It maps each treasure's Identity.Value to the short-guid entry name and deletes every storage entry that is neither a keeper nor the remote treasures file. I take a snapshot with Entries.ToArray() before deleting, so I don't enumerate a collection while I change it. The remote id list is left alone on purpose. Those ids describe the server's state, not local files, so TreasureExistsRemotely keeps answering correctly for treasures whose local copy was pruned.

Edge cases. Identity.Value will throw if a keeper has no identity, so callers must pass persisted treasures only. Keeper lookup is a linear Contains over an array, which is fine for the sizes I expect. Entries other than the remote list file without a matching keeper, including stray files, get deleted. The remote list still tolerates duplicate ids, as before. If one delete fails partway through, the earlier deletes stand. That is acceptable for a cleanup pass.

Tests should pin down the following. Create picks up a previously saved remote list, and starts empty when there is none. WriteTreasureData with existsOnServer false does not record the id, and a throwing writer leaves the list unchanged. Comb removes exactly the non-keeper entries, keeps the remote list file, and leaves remoteTreasures intact. ReadTreasureData still fails for a missing entry.